The Tapjoy test that awards 120 tap points and expects them to turn into coins should no longer be in the plugin test class. Several other tests across the suite are being trimmed in the same pass. The remaining tests should build and run unchanged.

Today `AwardedTapPointsAreSpentIntoCoins` resets the environment, builds a game manager, and records `PlayerAccount.Instance.SoftCurrency`. It then awards 120 points through `SolnoLioTapJoy` and calls `TapjoyPointsChecker.Instance.CheckTapjoyPoints`. It checks that the "CheckTapjoy" pref goes to 1 and then back to 0, that the callback and the balance both receive 120, and that the queried points drop to 0. This test goes along with the others being cut, such as the high-score notification, the paused popup close, the incentive evaluators and the URL query. I am not re-arguing that choice here.

I would delete the whole `[Fact]` outright rather than mark it skipped. A skipped test lingers as noise, and the neighbouring files simply remove their tests. `PaidCoinPackIsCreditedAfterTheReceiptIsValidated` and the test above it must stay untouched. Where the other files drop tests, they also drop imports that no longer get used, as `BackendTests` does with `UnityEngine.UI`. This file probably needs the same check for any now-unused `using` or helper. The thing to confirm afterwards is that the class still compiles and its remaining tests still pass.